On Mono, the Edit menu shortcuts Ctrl+F, Ctrl+Y and Ctrl+G do nothing until the Edit menu has been opened once with the mouse, because those items start disabled. They should work at any time, as they do on Windows, so keyboard users are not stuck.

The Edit menu, MIt2, sets each item's enabled state in MIt2_Popup. On Windows a shortcut key makes the menu run that Popup first and only then fire the item. Mono skips the Popup and only fires an item that is already enabled. Find, Redo and Go To start out disabled, so their shortcuts stay dead until the user opens the menu. Enabling those items at startup would be wrong, because Redo has to follow the undo state. The better fix is to override ProcessCmdKey on the form: when keyData matches the Shortcut of an item in MIt2 and MIt2 itself is enabled, I call MIt2_Popup, then PerformClick the item if it is now enabled, and return whether it was enabled. Any other key goes to MyBase.

Comparing the Shortcut enum with Keys through CInt works because both use the same modifier-plus-key values. Items with Shortcut.None must be skipped. A key still reaches ProcessCmdKey when the rich text box has focus, because a control passes the key up to its form. So a test can send Ctrl+Y to RTB1 right after an undo and expect the text to be restored. It can send Ctrl+F and expect the Form8 find dialog to appear, and Ctrl+G and expect the Form5 dialog.